The price-update tests still build their SQL by pasting values into the text. The branch options helper takes "column=value" strings with SQL literals baked in, such as NULL, '01' or 'TOKEN-PRUEBA'. The price lookups splice the product code inside quotes, and the cleanup steps paste back saved balances and ids. This breaks on any value containing "=" or a quote, and it depends on how numbers turn into text. I want these tests to pass plain values, including nulls, and let the database receive them as values, the way the fixture's restore code already does.

Today `Opciones` takes a ParamArray of strings like "coniva=1" or "telegram_token='TOKEN-PRUEBA'". It splits each one on "=" and overwrites an entry in a dictionary of defaults whose values are SQL literals: "0", "NULL", "'01'". It then joins them into one UPDATE on sucursales for seq=1. `Pvp` and `Precio` wrap the product code in quotes. The `Finally` block in the SAACXC test writes Saldo and Factor back through `Str(...)`. `DatosSucursal1` deletes rate and history rows past the saved ids by appending the numbers to the text.

The core problem is that callers must write SQL fragments instead of values. A token containing "=" would be cut at the split. A value with a quote needs hand escaping. Null is only expressible as the word NULL. The numeric restore depends on `Str` producing something SQL Server parses back to the same Saldo and Factor. The fixture class in the same file already restores rows with `Entorno.Ejecutar` given "@name", value pairs, so the tooling for real parameters exists and the tests are just not using it everywhere.

My plan is to make `Opciones` take a ParamArray of Object read as column, value pairs. The defaults become typed values: integers for the flags, Nothing for the Telegram fields, the string "01" for CodTipoBd. The UPDATE is built from the dictionary keys as "column=@column", and the values are passed as a flattened "@column", value array. Column names still go into the text, but they come from the test code, not from data, so that is fine. I'm choosing pairs over keeping "column=value" strings with smarter parsing because parsing would still have to guess types and nulls. Pairs let the call sites read naturally: `Opciones("coniva", 1)` and `Opciones("notificar_factor", 1, "telegram_token", "TOKEN-PRUEBA", "telegram_chat_id_adm", "555")`. `Pvp` and `Precio` keep the column number concatenated, since it is an integer from the test, but pass the code as @cod. The restore and cleanup statements take @Saldo, @Factor and @Id.

A few edges need checking. Nothing as a parameter value has to reach the server as DBNull. I need to confirm `Entorno.Ejecutar` converts it, or the reset to no Telegram token may fail or leave the old values behind. The loop steps by 2, so an odd number of arguments would throw on `cambios(i + 1)`. That is acceptable for a test helper, but every caller must pass complete pairs. CodTipoBd was the literal '01', so it must stay a string and not become the integer 1. Saldo and Factor come straight from a DataRow, so their original types travel with them and no text formatting is involved.

I also need to confirm `Entorno.Valor` accepts the same trailing name, value pairs as `Ejecutar`. Other test classes are moving to that form too, but if the overload is missing, it has to be added in `Entorno`. All callers of `Opciones` inside this class must switch to the pair form, except the bare `Opciones()` resets, which keep working unchanged.

For verification, the existing tests should pass unchanged in meaning. `ConPreciosConIvaLosGravadosSeGuardanSinImpuestoYElPrecioSinMarcarQueda` checks that coniva reaches the row. `ConTokenDeTelegramElCambioDeTasaLlegaAlChat` checks that string values arrive intact and that the later reset puts the Telegram columns back to null. `ConCuentasPorCobrarLaEsperaLasPasaALaNuevaTasa` checks that Saldo and Factor are restored exactly, so a following run sees the same starting balance. The fixture disposal should still remove only the rows past the saved ids.